Several messages in the importer, such as the "No users were uploaded into Telrino." and "No errors." summaries, are built by passing fixed text through string.Format with no arguments. This is needless, confusing noise. These messages should be plain string values, with the text users see unchanged.

In the completion view model, usersMsg and invalidUsersMsg take a formatted count when loadedUsers or invalidUsers has items. In the empty case they call string.Format on a literal that has no placeholders. That call does nothing except add a code path that would throw if the text ever gained a stray brace. The same pattern shows up in the users and contacts workflow controllers, for the invalid-URL message, the missing access-code message and the selection checks. So I'll fix them all together rather than just this file.

I keep the branches that insert counts, such as "{0} user(s) uploaded successfully into Telrino.", on string.Format. Only the calls with no arguments become plain literals, and every message keeps exactly the same text. A test should pin down the exact usersMsg and invalidUsersMsg strings for both empty and non-empty collections, so the wording can't drift.